When a TNT explodes next to a bowling ball that covers several cells, the explosion handling goes wrong. It should clear the ball's whole footprint, reduce the Bowling collect goal by exactly one for that ball, and leave the board full afterwards. Today the other cells of the ball are probably handled as if they still held blocks, which breaks the goal count or the explosion itself.

In the matcher, the loop over blockSpacesThatWillBeExplode increments scoreCount for each space. It then reads CurrentBlock.AsCollectGoal() and AsBlockType() without first checking that the space still holds a block. A bowling ball spans several cells, and when it is hit at its first cell, all of its cells are vacated together. The later cells in the same explosion list are then empty, so dereferencing CurrentBlock fails, or at best the ball is processed more than once. The smallest fix is to skip spaces where HasBlock() is false, right after scoreCount++, so the score tally is unchanged. I prefer this over deduplicating bowling cells before the loop, because the skip also covers any other multi-cell block that clears itself in one go.

The test needs a bowling tile in the layout table, so I map 'L' to tile 79. I place a 2×2 ball beside a TNT, set the Bowling goal to 2, and tap the TNT. The test should assert that the goal drops to exactly 1, that no BowlingBlock1 remains, and that the board refills completely.